When a receive port is saved, whether inserted or updated, its ResponseId is always stored as NULL. This holds even when the port has a response. The link between a port and its response is lost on every write. The stored row should keep the port's actual response Id, and this should work the same way for both database back ends.

The save path builds an anonymous parameter object for the ReceivePort row. It fills in Id, Name, PublisherDbId, EndpointId, Paused, ExpiryDateTimeUtc, GenerateDefaultResponse and the two pipeline ids from receivePortInfo. ResponseId is the one field hard-coded to (string)null, and a comment says so on purpose. The result is that a port's response reference never reaches the database. Reading the row back probably yields no response, even though GenerateDefaultResponse and the other fields come through correctly.

The fix is to pass receivePortInfo.ResponseId the same way the neighbouring fields are passed. I would not try to derive or look up the id here, because the caller already holds it. The comment needs to change as well. The Oracle Dapper writer has the same hard-coded null and needs the same fix so that the two back ends agree. A null ResponseId should still be stored as NULL. A test should save a port with a response, reload it and check that the Id survives, for both insert and update.